In the ranking screen, a response for the Zen or Gold currency always redraws the visible rows, even when the player is on the other tab. A late reply can show the wrong currency's ranking under the current tab. Only the tab on screen should have its rows replaced.

Right now GotResponse reads moneyType from the response and fills either topZenCache or topGoldCache. Then it calls fetchData with that cache no matter which tab is active. If the player switches tabs while a request is in flight, the reply for the old tab overwrites the rows of the new one. The doc comment even states this behaviour. The fix is to keep filling the cache every time but draw only when the matching tab is the one on screen. In this component the active tab is the disabled button, so I check !TabZen.isEnabled or !TabGold.isEnabled.

I keep the cache update unconditional so switching back later can use the stored data without a new request. That tab-switch path probably needs a look to confirm it reads from the cache. A test should cover a Gold reply arriving while Zen is active: it leaves the rows alone but fills topGoldCache.